The token-store test never reaches the token gate the way a player does. It calls the gate directly from code, because no screen in the menus spends a token. Playing should spend one token on the way from mode selection to game setup. With no tokens left, it should lead to the Special Offers store. The test should prove that through real clicks.

Right now the test waits 3601 seconds so a token recharges. It then calls scene.TokenGate.GoToMenuWithToken(scene.GameSetupScreen, true, true) and settles the commands by hand. It does this once to reach Game Setup, spending the token, and again after "back" to land on the Store. That proves the TokenManager works, but nothing in the built scene calls it. Main Menu/Play goes straight to Game Setup, and the mode strip lives there. So a player never pays a token.

I'm moving the mode strip to a Mode Select screen. Its Play becomes a GoToMenuViaToken that targets Game Setup with spendToken set, and Game Setup keeps its own Play that starts the game. With that in place the test clicks Main Menu/Play, picks Easy, and clicks Mode Select/Play, expecting Game Setup and a count of 0. After "back", a second Mode Select/Play should land on the Store showing Special Offers. I'll rename the test to say that a play spends one token.